The update check does not work as described. When the JSON manifest request fails with a network error or returns malformed JSON, the check stops with an error. It should fall back to reading the update page, as the comment promises. Separately, when an update's download link is not an acceptable installer link, whatever text it holds is handed to the shell to open, even if it is a relative link or some other non-web address. Only real http or https links should open in the browser. Everything else should open the update page.

Right now the update lookup returns the manifest result, or the page result if that is null. The `??` fallback only covers a null return. If `TryReadUpdateManifestAsync` throws, probably an `HttpRequestException` from the request or a `JsonException` from parsing, the exception escapes and the page is never tried. I'll wrap the manifest call in a try/catch filtered to those two exception types, keep the result in a local, and then apply the same fallback to `TryReadUpdatePageAsync`. I'm keeping the filter narrow so that `OperationCanceledException` from the token still propagates and a user cancel still ends the whole check. Other unexpected failures are also better surfaced than swallowed. I still need to look at whether the manifest method already handles non-success status codes by returning null.

In `DownloadAndStartInstallerAsync`, the rejection branch currently opens `update.Url` whenever it isn't blank. A relative link, a file path or a custom-scheme address would go straight to `Process.Start` with shell execute. The fix is to pick the target from the parsed `downloadUri`. If its scheme is http or https, open `update.Url` in the browser. Otherwise, including when `TryCreate` failed and `downloadUri` is null, open `UpdatePageUrl`. Blank and whitespace URLs fail to parse, so they still reach the update page. The method still returns false in every rejected case, so no shutdown follows. The header comment needs rewording to match.

Tests should cover several cases. A manifest that throws an HTTP error, and one that returns bad JSON, should both fall back to the page result. Cancellation should still throw. For the links, an https page on another host and a plain http link should open as given. A relative link, a non-web scheme and an empty value should open the update page.